In the insurance scam job, beating the hired bandit party yourself before the caravan raid ends the job with no reward. The player should instead be told to destroy the caravan and still be able to finish the scam, as long as the caravan is still around.

Right now, whenever a map event ends with `_insubandF`'s party on the defeated side, I remove crime key 91 and the stored "insuScamMerchant" entry. It makes no difference who won. That fits the case where someone else wipes out the bandits. It also catches the player attacking them on purpose, and then the later caravan fight has nothing left to settle. The cancellation should skip the case where the main party is among the winners and `_insucaraF` is non-null and still active, because the job can still be finished there. Bandits beaten by a third party, or beaten after the caravan is gone, still cancel as before. I'm only narrowing the condition and leaving the cleanup body alone. I'll also update the comment.

The "Now destroy the caravan" prompt presumably comes from elsewhere in the flow, so that still needs a look. A test should attack the bandits, expect that prompt, then attack the caravan and expect "Insurance scam completed!".